On the page for changing a software's date and assigned user, pressing either confirm button still carries out the change when no user is logged in, for example after the session has expired. Both actions should instead send the whole browser back to the login page.

Right now btn_ok_Click and btn_userok_Click start straight away by reading sernum from the query string and then act on the form values. Neither one checks Session["username"]. A postback that arrives after the session has ended goes through just like a normal one. The page seems to be shown inside a frame, so a plain Response.Redirect would load the login page only inside that frame. I will write a small script that sets parent.location.href to '../login.aspx', and then return at once so the rest of the handler does not run.

I am putting the guard in each handler rather than only in Page_Load. That way it applies right at the point where the action happens, and it does not depend on what the load logic does on postback. I still need to check that logic to see whether it already handles this case. The guard goes before the sernum read, so a missing query value cannot throw first. A test should run each button with Session["username"] set to null. It should confirm that no update takes place and that the redirect script is written.